The DynamicBindingBehavior code is hard to read and maintain. In the exception handler and the event-path lookup, locals have meaningless names like str, str2, str3, ename, obj and v. Two dependency-property getters also carry redundant (object) casts. Anyone debugging a failed update or an event hookup has to work out what each variable holds. I want these parts of the behavior made readable, with names that say what each value is and no needless casts. Nothing may change for users: the same log messages, the same event resolution and the same binding setup.

Right now OnUpdateException builds a warning from the exception. str starts as ex.Message and str2 as ex.StackTrace. When there is an inner exception, its message and stack trace are appended to them. str3 collects a description of AssociatedObject and its Name when the name is not blank. str is then reused to hold the formatted output of string.Format, and str and str2 go to LogService.Log.Warning. The event-path code splits eventPath at idx into a source path and ename, then looks up obj through Phoenix.GetObject and asks obj's type for the event. The ValidationRules loop copies each entry v into DynamicBinding.ValidationRules. None of this is broken. The names just hide intent, which matters most in the error path, where someone reading a log goes back to the code.

My plan is to rename str to message, str2 to stackTrace, str3 to objectInfo, ename to eventName, obj to eventOwner and v to rule. I also want to drop the (object) casts in the ConverterParameter and TargetNullValue getters. GetValue already returns object, so those casts do nothing.

One option is to restructure OnUpdateException more deeply. I could stop reassigning message with its own formatted value, or switch to string interpolation. I am keeping the reassignment and the string.Format call with its object array as they are. The goal is a pure rename with no change in behavior. Reusing message as both an input to the format call and its result is fine, because the arguments are evaluated before the assignment. So the logged text stays exactly the same, including the Chinese "详细信息" label, the Resources.UpdateError prefix and the Source value. For eventOwner, I chose a name that says what the object is for: it owns the event being looked up, and it becomes the out source.

Edge cases are about making sure nothing shifts. The null checks on InnerException, AssociatedObject and the GetObject result stay where they are. The IsNullOrWhiteSpace check on Name is unchanged. The early return when eventOwner is null still logs InvaildEventPath with the original eventPath. The existing comment after the log call describes what happens after an update failure: the binding expression is dropped and the timer handler removed. The code it describes is untouched, so the comment stays accurate. I need to check that none of the new names shadow a field or property in the class. message, stackTrace, objectInfo, eventName, eventOwner and rule should probably be free, but a quick look at the class members will confirm it.

No other files need changes, since every rename is local to a method and the property signatures stay the same. For tests, a useful check is that a forced update exception with an inner exception produces the same warning text and stack trace as before. It should include the AssociatedObject and Name lines when the object is named. Another check is that a valid "path.Event" string still resolves the event on the right owner, and that an unresolvable path still logs the invalid-event-path warning. Validation rules should still be copied in full onto DynamicBinding.